Printed or exported diagrams come out at the wrong size whenever the scale factor is not 1. A smaller scale enlarges the diagram instead of shrinking it, and header and footer bands no longer match the page margins. Scaling should shrink or grow content the way the scale factor says, and headers and footers should keep filling the margin areas at any scale.

Today pageScale, which the comment calls page points per diagram unit, is computed as pointUnit / scaleFactor. With pointUnit 0.75 and scaleFactor 0.5 that gives 1.5, so a scale of one half doubles the drawn size. That is backwards: a factor below 1 should mean fewer page points per diagram unit, so the value has to be pointUnit * scaleFactor, which gives 0.375 for the same inputs. I'll update the comment's example to match.

Header and footer heights are derived from margins.Top and margins.Bottom, and they currently multiply by scaleFactor before dividing by graphics.UnitScale. These rects live in the scaled drawing space, so a margin in page terms has to be divided by the scale to get its height there. With the corrected pageScale that means margins / scaleFactor / UnitScale. Otherwise the bands would shrink or grow the wrong way against the page. A scale of 1 gives the same results before and after, which is probably why this went unnoticed. Tests should check that pageScale equals pointUnit times scaleFactor and that header and footer rects span exactly the top and bottom margins at scales such as 0.5 and 2. Any other code that reads pageScale, such as the tile count per page, still needs a look.